The PDF viewer plug-in isn't being set up correctly. Its Base URL comes out malformed: host and port are joined with the literal text "port=" where a colon belongs, so the viewer module probably can't be reached. Printing permissions also follow the open/close-file setting, not the print setting. As a result, a page that allows opening but forbids printing still lets users print. Please fix both so the viewer loads and printing honours the control's print permission.

The script builder takes the configured ocxurl, splits it on ':' and emits a Base PARAM. Right now it writes "http://" plus the host, then the literal "port=", then the port and the module path. The result is not a usable URL. The fix is to put ":" between host and port. The existing guard already throws if ocxurl is empty. A value with no colon would still fail at index [1], but that behaviour stays as it is. Splitting on ':' also assumes ocxurl is a bare host:port with no scheme. I'm keeping that assumption, not reworking how the config is parsed.

The permission PARAMs CanCopy, CanPrint and CanPrintCopies all take parent.CanOpenCloseFile, and the comment above them says so. That means CanPrintFile has no effect on printing. I'm switching CanPrint and CanPrintCopies to parent.CanPrintFile, leaving CanCopy on CanOpenCloseFile, and rewriting the comment to match. MsgLevel already takes CanPrintFile, and I'm leaving it alone. The bools still go out as "True"/"False", as the existing comment notes. A test should render the script and check three things: the Base value reads "http://host:port/onlinereader/module/PDFViewer/"; CanPrint and CanPrintCopies follow CanPrintFile; and CanCopy follows CanOpenCloseFile, even when the two flags differ.